Tidy the settings loader and saver in the Setting class. Load threads its outcome through a temporary variable that is assigned in both branches and returned at the end, and Save ends with a pointless bare return. The behaviour must stay exactly the same.

Today Load declares a local result, assigns it the deserialized Setting (with Password and Ak decrypted) inside the try, assigns null in the catch, and returns it after the block. Save ends with a bare return after creating the per-user directory under data when it is missing. Neither the local nor the trailing return does anything, and both make the code harder to read. I plan to return the setting directly from the try and null directly from the catch, and to drop the trailing return from Save.

Catching all exceptions stays as it is, so a missing file, bad JSON or a failed decrypt still gives null, which the comment says callers read as "no saved login". Load's signature and the config path do not change, so callers need no edits. A test should confirm that a valid file loads with the fields decrypted, and that a missing or corrupt file returns null without throwing.